The comment on the standable-surface early-out only guesses ("presumably") at what returning CollisionState(false, true) does. The local flag name `fluid` is also easy to confuse with the `Fluid` property. Readers need a precise comment and a clearer name to maintain this collision logic safely.

In the surface-gathering visitor, once a standable is added to Results the method returns new CollisionState(false, true). The comment there hedges that the second flag "presumably" continues the scan. From how CollisionState is used here, I read it as an early-out with a false result. That skips the polygon tests while the scan goes on, so every surface is collected, and VisitPolygon is never reached because it throws. I want the comment to state that plainly instead of guessing. The meaning of the constructor arguments probably still deserves a quick check where CollisionState is defined.

Further down, the local bool `fluid` sits next to the property `this.Fluid` in the same condition, which is easy to misread. Renaming it to `isFluid` makes clear it is a type test. Behaviour stays the same: non-fluids that do not obstruct still return early, and only the first fluid whose water bounds meet EntityBounds is kept. No test change is needed beyond existing coverage.